The instance-handling code in StarBound.API is hard to read. Its local names say nothing about what they hold: tmp for the collected workshop folders, srcrctChild for each asset source, iBlcklst for blacklisted ids, path1, and pathel. Some methods also copy a deserialized InstanceModel into a second variable for no reason before using it. Anyone tracing how asset directories are put together has to decode these names first. The code should read clearly, with behaviour kept exactly the same: the same asset directory order, the same mod, save and log paths, and the same results from reading an instance.

The config-generation method resolves workPath to an absolute folder. It builds an anonymous object with a workshop dictionary keyed by id, and it collects explicit sources. Each entry in instancedatas.assetSources is either a string path, which goes through EvalPath against localPath, or something else, which is passed to ImportWorkshop as a string. A nested helper marks workshop ids only if they are not already present, so the first mark wins. The method then appends the workshop folders under workPath, then the explicit sources, and the autopatch setup comes after that. The logic is fine. The trouble is that the names hide it: tmp, srcrctChild, iBlcklst and path1 tell a reader nothing.

I want to rename the locals after what they are, and touch nothing else. tmp becomes assetRoots, because its workshop dictionary feeds configData.assetDirectories. srcrctChild becomes assetSource, since it iterates assetSources. iBlcklst becomes blacklistedId, path1 becomes source, and the lambda parameter pathel in the mod-path check becomes source as well. In the save-path method, instancedatas is assigned to an InstanceModel instancedata and then only read. I can read savePath straight from instancedatas. In the loader that returns an InstanceModel, the two temporaries can go and the cast result of serializer.Deserialize can be returned directly.

I could go further. The anonymous wrapper around a single dictionary could be replaced by a plain dictionary, and the ContainsKey check could become TryAdd. I'm leaving both alone. This is a readability pass, and changing the data shape or the collection calls invites subtle differences in order or overwrite semantics. A rename keeps the first-mark-wins rule and the order of assetDirectories exactly as they are. The rename also has to stay consistent inside the nested workshop helper, which refers to the outer anonymous object, so every tmp.workshop reference must become assetRoots.workshop.

There are a few edge cases to watch. The name source is now used both as the foreach variable over sources and as the lambda parameter in the mod-path method. Those live in different methods, so they don't collide, but I'll check that no outer variable named source exists in the config method's scope, because C# rejects shadowing there. Removing instancedata changes no null handling: the ?? "inst:/storage/" fallback still applies to instancedatas.savePath. Returning the deserialized value directly inside the using block still disposes the StreamReader after the return value is computed.

A few related files get the same treatment. The view model's day parameters become name, since they are instance folder names passed to GetPathInstance. A pointless self-assignment in the sort's return goes away. In two views, an unused System.Net.NetworkInformation import is dropped, Object becomes object, the redundant new Action wrapper around InvokeAsync goes, and an unneeded (object) cast on an attribute value goes too. None of these should change behaviour, but the project needs a rebuild to confirm that the InvokeAsync overload still resolves.

Tests should pin down behaviour, not names. For a sample instance.json with mixed string and object asset sources, the generated assetDirectories should list workshop folders before explicit sources, without duplicate workshop ids. The mod path should switch to the instance's mods folder when any source contains "inst:/". The save path should default to "inst:/storage/" handling when savePath is missing, and loading an instance should return the same model as before.